The ShiCaoView feed screen has some hard-to-read local names. There is a padded list called lstFood1 next to lstFood, a TimeSpan called just t, and a temporary that only holds args.Type before one comparison. I want these tidied so the code reads clearly, in the same way as TrainingBuyView's event handler. Nothing the player sees may change: the padded grid, the countdown text and the refresh on Form_ShiCao all stay exactly as they are.

Today the refresh code takes m_room.GetNowFood() and copies it into lstFood1. While lstFood.Count is below 5 it keeps adding a FoodEx with foodId 0, then gives that copy to grid.DataProvider. The name lstFood1 makes it look like a second food list, not the padded list the grid shows, so I'm renaming it lstShown. The timer code builds a TimeSpan named t and formats it with "hh\\:mm\\:ss". I'll call it span. The existing comment already notes that this format wraps past 24 hours. That behaviour stays as it is. This is a naming pass only and the format string is not being touched. In OnMPEventHandler, the local `type` only feeds one comparison against MPETypes.Form_ShiCao, so I'll compare args.Type directly. TrainingBuyView's handler gets the same treatment against Form_Buy to keep them alike.

Every one of these is a rename or an inlined temporary, so the behaviour must not move. The loop bounds stay the same, a list that already has 5 or more entries still gets no padding, and Dirty(true) still fires only for the matching event type. I'll check that nothing else in the class refers to the old names. A test should pin the padded count at 5 when fewer feeds are held, the count left unchanged otherwise, and the formatted time string.